The Media Foundation audio reader leaks COM objects. Every object obtained through an out parameter keeps one extra reference after it is wrapped, so samples, buffers and media types are never freed. This probably also keeps the underlying source alive after the reader is done with it.

We also want the source reader to read its bytes from a .NET Stream that we own, including asynchronous reads, rather than having Media Foundation open the data itself. The reader must then stop touching that stream cleanly once it is finished.

Right now `Wrap<T>` hands the raw pointer to `Com.GetOrCreateObjectForComInstance` with `UniqueInstance` and returns the wrapper. The wrapper takes its own reference. The reference that the native out parameter transferred to us is never released, so each wrapped object ends up one count too high and is never destroyed. I want `Wrap` to take ownership of the pointer. It creates the wrapper, calls `Marshal.Release(raw)`, and returns the wrapper. Releasing at each call site would also work, but it is easy to forget. Ownership transfer is the contract of every out-parameter call, so it belongs in the one helper. The edge case is double release: I need to check every caller of `Wrap`, and any that already release the raw pointer afterwards must stop doing so. I also need to check that nobody wraps a borrowed pointer that they do not own.

For the stream work, I am adding a managed IMFByteStream class over a `Stream`. Its `BeginRead` reads synchronously and then completes through a real async result. That needs `MFCreateAsyncResult` and `MFInvokeCallback` from mfplat.dll. The count read is stored by result pointer, so that `EndRead` can return it. That class releases the async result after invoking the callback. I am also declaring `IMFMediaType` as a generated COM interface deriving from `IMFAttributes`, so media types can be wrapped like samples. I am marking both interfaces `partial`, which the source generator probably expects.

Tests should check three things. First, a wrapped object's reference count drops to zero once the wrapper is released. Second, decoding from a MemoryStream through the byte stream produces the same samples as before. Third, after `Detach` every stream call returns MF_E_SHUTDOWN instead of touching the stream.